The GUI and device code refer to location types by names that do not match the current LocationTypes enum (NA, System, StorageLocation, Toolbox and others). These references must use the enum's actual member names so the code builds and each branch handles the intended kind of location.

In the work-location tree, the child-node switch treats LocationTypes.NA as the branch case. For those nodes it counts work locations beneath them through GetCountOfWorkLocationsUnderLocationId and always enables them so the user can navigate in. Only work locations are gated by permission. The navigation handler also groups NA with Default and calls Refresh(loc.Id). NA is not a meaningful member of the enum as it now stands. The organisational nodes these branches exist for are OrgLocation, so that is the value both switches should match.

I could add an alias for NA in the enum, but that would keep the mismatched vocabulary alive. I'd rather rename at every call site. Default stays grouped with the branch case for navigation. The same renaming probably touches the enum itself and other switches in the GUI, the importers, diagnostics and device startup, and each of those needs a look. A test should check that an OrgLocation child appears enabled with its work-location count, and that selecting it refreshes the tree at that location's id.